When a Leadbolt incentivized video fails to load, the pending show never resolves. The caller waits forever and no replacement video is cached. A failed video should end the pending show as not watched and queue up the next video, so the game can move on and offer another ad.

Right now `onModuleFailedEvent` only logs through `moduleFailed`. The only thing that resolves `incentivizedVideoWatched` is the success path further down, which completes the pending show, clears it and caches the next video. If the "video" placement fails, the future stays incomplete and nothing new is loaded. I'll add a second handler on the failure event rather than fold this into the logging lambda, so logging stays untouched. It mirrors the success handler: for placement "video", complete the pending future with false, reset it to none, and call `loadModuleToCache("video")`. Failures on "inapp" or other placements must not touch the reward. If no show is pending, the `each` does nothing, so a background caching failure doesn't trigger a reload.

The test should force the video to fail, probably through `AppTrackerAndroid.videoFails`, and check that `show()` yields `Some(False)`. Game setup has to reset that flag.